In the user-file handling code, the decrypted text of the user file is held in a variable named `recipeDesString`. That name is misleading: the content is user data, not a recipe. The variable should be renamed so the code says what it holds and is easier to maintain, with no change in behaviour.

There are two blocks that read the file at `path1` through a StreamReader, decrypt the content with `User32.EncryptC.Decryption`, and keep the result in `recipeDesString`. The first block wraps that string in a StringReader and counts lines with `counter10`. The second block writes the decrypted text back to `path1` through a StreamWriter. The surrounding code handles user data, so the name `recipeDesString` is probably left over from similar recipe-handling logic. It points readers toward the wrong kind of data.

I am renaming it to `userDesString` in both blocks and updating every place it is used: the StringReader constructor in the first block and `FileCreate.Write` in the second. Each variable is local to its own block, so nothing outside the blocks needs to change. This is a rename only. The decryption call, the key argument, and the file I/O stay exactly as they are. I am not adding a test, because behaviour does not change. A clean build is enough to confirm that no reference was missed.